The end-to-end run test plays the whole game without ever taking the blacksmith's sword. That hides a real bug: a player carrying that sword has a shield that can guard or block the ending's fall, so the fall does not land as it should. The run test should pick up the sword first, confirm the player is holding a weapon, and still reach the ending. A fall should always get through guards and sub-shields.

Today the run test boots, chooses profile 1 and walks right, all empty-handed, so it never covers the armed case. In UnitAvatar, the damage method fails any hit that TryGuard or TryBlockBySubShields stops, and a fall is no exception. So the sword's shield can swallow the ending's fall. I want fall damage to skip only that guard/sub-shield branch. The earlier checks (dead, untargetable, invulnerable, wrong faction, evaded) still come first and still fail it. The doc comment needs the same note. Fixing it there is narrower than removing the sword's shield, and the ending then works whatever the player holds.

For the test, I find the Blacksmith under the FloorGenerator whose guid matches avatar.currentFloorGuid, Talk to him, and assert that WeaponControllerSimple.currentWeapon is set. Then the test walks right as before. The helpers are fragile. Answer uses GameObject.Find, which returns a single object per name, so probably only one of several same-named buttons gets clicked. I will collect buttons from UIManager.Instance's children by name instead, keeping the interactable and activeInHierarchy checks. I take a snapshot with ToArray, because clicking can change the hierarchy mid-loop. Talk's loop now stops on the message box holder's IsOpened rather than on finding a "Yes" object, still capped at 4 tries. I also run 30 frames after "Yes" so the sword is probably handed over before the assertion.